The structured light UI cannot yet run a scan. Starting a scan or a projector calibration prepares the pattern count but never projects or captures the pattern sequence, so no scan or calibration result comes back. The pattern window cannot be stepped through or saved to disk. Choosing a pattern profile, changing the outlier removal step, the timed automatic next scan, erasing a scan and adding it to shape fusion all have nothing behind them. I want the whole scan cycle to work: capture with progress and cancel, decoding, a reported result, and the matching pattern and settings controls.

Right now the calibration setup in StructuredLightUI asks the SLScan for its pattern count, stores it in the PatternCount setting, and stops there. Nothing projects or grabs anything. Existing code already calls ProjectSetupPattern, and the file defines event args for calibration and scan completion. What is still missing is the whole scanning part of the class: the capture loop, the routine that reads the result, the pattern display, and the command and setting handlers the UI expects. The calibration path therefore has to start the same capture as a normal scan.

I'll build one capture path and use it for both. CapturePatternSequence saves the current PatternID and hands the work to m_progressManager. It passes two holding times: the maximum pattern holding time, and that time multiplied by the texture factor. On the worker thread, each pattern goes through the dispatcher to the pattern window. The thread then sleeps for the holding time, captures that index, updates the status text, and reports progress. If SetProgress signals a cancel, the loop returns at once. When the scan needs a texture, the worker projects full light (a negative id) and waits the longer time. Decoding happens in compute at the end. AfterWork clears the scanning and calibrating flags on cancel and then passes control to CapturePatternSequence_Finish. I still need to check that this existing method reaches DidFinishScan in both cases.

One routine, SetupScan, takes an isCalibration flag, so the two modes can't drift apart. A calibration looks at the bare plate. It turns off smoothing, outlier removal, calibration-plane removal, background removal and texturing, and it passes the flag into the triangulation setup. SetupScanObjects builds the pattern parameters from the PatternParameters nodes. It can force white patterns whatever PatternColor says.

DidFinishScan restores the saved PatternID. In a calibration it marks the projector as calibrated on success, or queues an error notification, then raises CalibDone. In a scan it bumps the update counters and, for a background scan, keeps the result as background. It records the phase error and, when verification is on, compares error times 360 against the angular threshold, scaled up in extended view. The counters and availability flags have to be set before IsCurrentlyScanning goes false, because the scan view probably redraws on that change. Only after that does it project the setup pattern and raise ScanDone with OK or ScanFailed.

The pattern window gets wrap-around next and previous, first, Enter on a typed id, and saving. Saving writes each pattern as a PNG named Pattern000 and so on into a folder from the WinForms folder browser. That removes the need for the Ookii dialogs import, and I add the imports for globalization and imaging instead. PatternParametersChanged writes profile values, which fires the handler again. So it remembers the last active profile, and it reapplies only custom-profile edits while the profile is unchanged. The outlier removal step n maps to 8/n mm, and step 0 means off. The timer adds 0.05 to the auto-next progress on each tick and sends StartScan when it reaches 1. Erase clears both availability flags, and add-to-fusion passes the filtered points to shape fusion. The CalibDone and ScanDone delegate types need to exist for the events.

Tests should check these points:
- A cancel clears both the scanning and calibrating flags, and PatternID comes back afterwards.
- A failed calibration raises CalibDone with false and leaves the projector uncalibrated.
- A background scan makes background available.
- Outlier steps 1 and 4 read as "8.0 mm" and "2.0 mm", and step 0 reads as "-".
- Switching profiles does not loop.
- Next pattern wraps from the last back to 0.
- The saved files carry the expected names.